When the app runs under Mono on Linux, clicking a website link does nothing. This affects the address cell in the results grid and the vendor link label. Links should open in the user's default browser on Linux as they already do on Windows.

Right now the grid's open handler puts "http://" in front of the value in Cells[2] when it has neither "http://" nor "https://". It then hands the address straight to Process.Start. The link label does the same with a fixed vendor address. On Windows, shell execute resolves a URL to the default browser. Mono's shell execute does not pass an address on to xdg-open, so on Unix these calls fail to open anything. The other form's menu items and link use the same pattern and need the same treatment.

I'm replacing each direct Process.Start(url) with a call to a private static helper, OpenInBrowser. On Unix it runs xdg-open by name with the address quoted, and elsewhere it keeps the old Process.Start(url). Putting the platform check in one helper is cleaner than repeating it at every call site. The prefixing logic stays as it is. A test should confirm that both the prefixed and unprefixed grid values, and the link label, open a browser under Mono.